The region growing needs to start from a mask with every bit cleared. Today the binary bitmap has no way to set its whole contents to a known state, so callers cannot rely on a zeroed mask. I want one call that fills the whole locked bitmap with all zeros or all ones, padding included.

The binary bitmap packs pixels into bits. Once it is locked, pixels points at the locked buffer and binaryBitmapData.Stride gives the row length in bytes. The only access is per bit, through DetermineBytePositionAndMask and the bit setters. The new GrowRegion allocates a mask, locks it and needs it empty before it pushes seeds, because it treats a set bit as "already visited". Clearing bit by bit over width times height would work but is slow and leaves the row padding untouched. So I fill bytes directly: Stride*Height bytes, 0x00 for value 0 and 0xFF for any other value.

It is only valid while the bitmap is locked, because pixels is null otherwise, so callers must lock first, as GrowRegion does. Setting the padding bits is harmless, since reads go through x and y. A test should check that after Clear(0) every CheckBit is false, and after Clear(1) every one is true, on a width that is not a multiple of 8.